The popup controller has two problems. First, when it is asked to show and the condition for displaying it is not met, the popup object is left in whatever active state it already had, so a stale popup can stay on screen. It should be hidden explicitly in that case. Second, in the second shop-item panel, the per-unit price label uses the price of goods id 13000005 instead of the id belonging to that item. It should read 13000006. Players currently see the wrong price for that item.

In the show path, the controller calls gameObject.SetActive(true) and logs when its condition holds, and then always calls Loading.Instance.isLoading(false). When the condition fails, nothing touches the object's active state. If the popup was already visible from an earlier call, it stays up even though this call decided not to show it. I'm adding an else branch that deactivates the object so both outcomes are explicit. The loading call after the branch stays where it is, so the loading indicator is still cleared either way.

The second problem is a copy-paste error. The lamian item block (around the first price label) and a later item block both compute Label4's text as price divided by num from dicForGoodsId[13000005]. The later block's own text and bag count belong to a different item, but its price still reads 13000005; the earlier block's comment says GetYuanQiBuZu reads the same fixed id as the lamian price. So the displayed price disagrees with what the purchase logic uses. I'm switching only that later block to 13000006 for both price and num. The comment in the earlier block says GetYuanQiBuZu reads "the same fixed id", which would no longer be accurate once the ids differ, so I'm rewording it to say each reads its own item's fixed id.

One edge case: if 13000006 is missing from dicForGoodsId, the lookup will throw. The shop config probably contains it, but that needs a check. Tests should confirm two things. The popup ends up inactive when the show condition is false, even if it was active before. The second item's label shows 13000006's price divided by its num, while the lamian label still uses 13000005.